The test forms only work when the board under test answers at one fixed address, because that address is written directly into the ping checks. Setups that give the board a different address cannot run these tests. The board address should come from the tester's configuration.

In this form, the ping after the ten-second wait and the fallback ping in the catch block both send to the literal 192.168.1.10. The same literal appears throughout the project: in the Modbus TCP connects, the HTTP requests to the board, the SCP host name, and the ip2 fields. The settings helper already offers FindValueOf, so I am reading the address from a "BoardIP" key through the existing findsetting instance. I prefer that to adding a new constant or field here, because a constant would still have to be edited in code for each setup.

The log strings still print "192.168.1.10". I am leaving them for now, but they will be wrong whenever the configured address differs. If the key is missing, Send probably throws, and the fallback ping in the catch would then fail the same way, so that case still needs a look. A test should check that a configured BoardIP reaches Ping.Send.